Several modules no longer compile or resolve cleanly because `ThemeHelper` is ambiguous: the files import both ValneMex and the SDK modules namespace. Every file that uses `ThemeHelper` should get the SDK version again, so the modules build and keep their current theming behaviour.

These files import both `ValneMex` and `IXVEVO.SecurityDashboard.Sdk.Modules`. They probably now see a `ThemeHelper` in each, so every unqualified use becomes an ambiguous reference. I can't drop the `ValneMex` import, because these files still use other types from it. Writing the full SDK path at every call site would work, but it is noisy and easy to miss in new code. A per-file using alias that points `ThemeHelper` at the SDK type fixes the ambiguity in one line per file and leaves the call sites alone. I need to apply it to every file that imports both namespaces and touches `ThemeHelper`, including ones outside this view. Any file that actually wants the ValneMex helper still needs a look.

While I'm in this view model, I'll also drop the cast to `DayOfWeek[]` on `Enum.GetValues` when building `mScheduledScanDays`. `Cast<DayOfWeek>()` already turns the array into typed values, so I expect no change in behaviour. A full build is the main check. A small test should confirm the scheduled-scan day list still holds one `Day` per `DayOfWeek`, in enum order.